When a cutscene video fails to load or play, the game gets stuck. The error is only logged, so whatever is waiting for the video to be ready or to finish never gets called. Clicking skip before playback starts can also throw. A failed video should behave like a finished one, and the game should carry on.

Right now VideoPlayerOnErrorReceived only calls Debug.LogError. If the error comes while currState is LoadingA or LoadingB, OnVideoLoadingReadyCallback never fires. If it comes during Playing, OnVideoEndCallback never fires. Either way the caller waits forever. Skip also invokes OnVideoEndCallback directly, and that callback is probably not assigned until playback begins. So a click while loading, on a skippable video, would dereference null.

My plan is to turn an error into the normal state progression rather than adding a separate failure path for callers. An error during loading sets the state to ReadyForPlay and hands off the ready callback. I clear the ready callback before invoking it so it can't run twice. An error during playback sets the state to OnEnd and invokes the end callback with a null check. Skip gets a guard so it does nothing while the end callback is null. Tests should cover three things: an error during loading still reaches the ready callback exactly once, an error during playback still reaches the end callback, and skipping before playback neither throws nor hides the cutscene.